In the 10403 annual enterprise income tax return, editing 附表九 (asset depreciation and amortisation) or 附表十 (asset impairment reserves) makes the code overwrite the asset and reserve adjustment rows of 附表三. The template formulas already pull these tax adjustment amounts from 附表九 and 附表十. Two mechanisms now drive the same cells and can disagree. 附表三 should reflect those schedules through its formulas alone, with nothing writing over them when an edit finishes.

Today cell_EditFinish checks whether the current sheet is 13 or 14. If it is, it reads seven adjustment totals: column 9 of sheet 13 at rows 7, 13, 16, 21, 22 and 23, and column 7 of sheet 14 at row 22. For each, SetSplitValue writes a positive value into column 6 of sheet 7 and clears column 7. A negative value goes in as its absolute value into column 7, with column 6 cleared. The target rows are 48 to 51, 53, 54 and 56. This hard-codes sheet indexes and cell coordinates, and it fires on every edit finish on those sheets.

The template now computes those 附表三 rows itself from 附表九 and 附表十. Writing literal values over formula cells either destroys the formulas or fights them. Either way, the result is wrong after a recalculation or a later edit. I could keep the handler and have it skip cells that hold formulas. That would still leave duplicated logic tied to fixed coordinates, so I am removing the body entirely.

The method stays, empty, because an event hookup probably still refers to it. Its summary will say that no handling is needed and where the values come from. SetSplitValue has no other use once the body is gone, so I am deleting it. The tests should confirm that values entered on 附表九 and 附表十 reach 附表三 through recalculation alone: a positive amount lands in the increase column, a negative one in the decrease column, and saving stores those figures.